The View/Print Reports button on the main form offers three reports: the assessment Form Report, the Patient History report and the Patch History Report. None of them has an automated check today. A regression could therefore break the choice menu, the report viewer or a report's content without anyone noticing. I want a test that opens each report from the main form against a seeded assessment folder. It should confirm that each one reaches the viewer and shows the expected headings and rows, such as patient identity, demographics, a patient history entry and a patch history row.

The report tests already seed an assessment folder, run frmMain through a scripted session of step functions and clean up with Directory.Delete. Helpers like Sql, Session, Press, Choose, Shown and ViewerText let a test drive the UI and read what the viewer renders. The View/Print Reports path has no coverage yet, so that is the gap. Before calling it covered, I still need to check that all three report choices really render through frmAR3Viewer.

I plan one test that loops over the three menu captions: "&Form Report", "Patient" and "&Patch History Report". For each caption I queue three steps. The first presses ViewPrintReportsBtn, but only once no frmAR3Viewer is showing, so the previous report's viewer must be closed first. The second chooses the caption from the menu. The third polls ViewerText and stores the text once it is not Nothing. Writing it as a loop keeps the three reports in step, and a separate test per report would mostly repeat the same setup. Capturing r inside the loop stops the lambdas from closing over the loop variable. Before the session runs, I insert one PATIENT row into IRFTRACK.MDB and one PATCH_HISTORY row into IRF.MDB, so the history and patch reports each have real data to show.

The assertions need to pin down more than the titles. For the form report I check the header line with name, ID, SSN and correction number, the checkbox rendering of sex ("[ ]  Male", "[X]  Female"), the birth date and the facility name. For the history report I check the PAT_ADD row formatted from the seeded record. For the patch report I check the version header and the seeded patch row. I need to confirm the version and dictionary dates in that header against what the seeded folder holds, because they do not come from the row I insert. Session returning an empty list means no unexpected dialogs or errors appeared.